Several UI panel managers each carry their own copy of the same setup. There is a static Instance singleton that is set in Awake and cleared in OnDestroy. There is also a step that moves every child under _myGameObject so the whole panel shows and hides together. The collection texture screen has this copy too. The copies can drift apart, and every new panel needs it pasted again. The shared panel behaviour should live in one place, and each screen should keep working exactly as it does now.

ShowTheCollectionTextureManager has the same boilerplate as ClectUiForShowAllHeroHadManager, the two hero-level managers, SettingUiWithRoleInfoManager and ClectUiForGetTheUpLevelStarManager. That is a public static Instance assigned only when null, a serialized _myGameObject, a reparenting loop in Awake, and an OnDestroy that clears Instance only if it still points at this object. I want one generic abstract base, PanelUiManagerBase<T> with T constrained to itself, so that each subclass gets a typed static Instance. A non-generic base would need casts at every call site, which I want to avoid. The base Awake has to be protected virtual because this class has more Awake work to do. It moves _completeImage, _textureNumText and _textureBackButton under _textureInformationGameObject, builds the piece images, and hides the info panel. So I override Awake and call base.Awake() first. The order matters: the top-level reparenting should run before the nested reparenting, as it does today.

_myGameObject becomes a protected field in the base. It keeps the same serialized name, so the prefab references should still resolve, though I should check that in the inspector. Each class's own OnDestroy goes away. The other managers switch to the base as well, and their now-unused System.Linq usings can go, as can System.Collections.Generic except in ClectUiForShowAllHeroHadManager. In this file the using lines don't need to change in this step. A test should confirm that Instance is set after Awake and cleared on destroy, and that the children end up under _myGameObject, with the texture info parts under _textureInformationGameObject and inactive.